Tapping the main menu's LeaderBoard button acts on the wrong state. The button's state follows the Facebook sign-in, and the tap handler reads that state to decide what to do. The tap itself flips the state first, so a signed-in player gets the wrong behaviour. A tap should leave the state as it is and act on the sign-in.

The scene builder creates "LeaderBoard Button" as a toggle with two states, "InActive" and "Active". Code elsewhere sets that state to match Facebook login. The toggle advances its own state whenever it is tapped, so when the tap handler runs it probably reads the opposite state. A signed-in player could then be treated as signed out. The same pattern appears on the Objectives icon and the Pause Panel, where code owns the state and turning off advanceOnTap keeps the tap from moving it. I'll use that flag here too, rather than undoing the advance in the handler, and add a short comment saying why.

A test should sign in to Facebook, finish a run, return to the menu and tap the LeaderBoard button. It should then check that the game is in the LeaderBoard state, that the player's row shows their best score at rank 1, and that no message-box popup appears. I still need to check whether the signed-out tap path depends on the old auto-advance.